The view holder for the privacy-policy header row in the privacy settings list has a misspelled class name, "VieHolder" where "ViewHolder" is meant. The name should be corrected so it matches the other view holders and is easy to find and read. Nothing about how the row behaves should change.

Today the header row class is named WELTERENPolicyVieHolder, with "View" missing its "w". Its constructor carries the same misspelling. The class is a BaseClickableViewHolder that passes Resource.Id.selectable to its base and looks up the description TextView. The naming is at odds with PrivacySettingsViewHolder and the folder's own ViewHolders name, so searching for "ViewHolder" skips it. The fix is a plain rename of the class and its constructor. The body, properties and base call stay exactly as they are.

A rename breaks every reference, so I also update the adapter, which builds the holder as nbcholder in its create method. Other usages probably exist, such as casts or type checks in the bind logic, and I still need to search the whole project for the old name. The build succeeding is the real check. A test only needs to confirm that the header row still inflates and that the list still responds to clicks as before.